The player needs three behaviours that nothing currently checks. Its track list should say whether each track was loaded from a separate file, such as a subtitle sitting next to the video, so such tracks can be told apart from embedded ones. When a DLNA control point sends a mute request with the words "true" or "false", the built-in renderer should mute and unmute accordingly. For an Emby item that has several versions, playback should use the first version that has a playable URL and report that version to the server, and give nothing when no version has one.

The mpv test makes a one-second clip with ffmpeg, opens it and checks duration and track types, expecting exactly "audio" and "video" once sorted. Each track it checks carries only its type, so a track loaded from a sidecar file looks the same as one in the container. To cover the external flag I need a file that mpv will pick up by itself. The simplest one is a tiny SRT named like the clip: Path.ChangeExtension on the temp name, holding one cue. mpv's default sub auto-loading probably matches an exact-name sidecar, which is why the name has to match exactly.

The assertion then turns into a sorted list of (type, external) tuples: audio not external, sub external, video not external. Sorting tuples goes by type first, so the order stays predictable. The SRT also has to be deleted in the finally block beside the clip, or every run leaves a stray file in the temp folder.

For mute, the current renderer tests only check that a request to the wrong control URL fails and that browsing stops cleanly. What a SetMute body actually does is never exercised. DesiredMute is a UPnP boolean, and control points send it in different spellings. My guess is the renderer only honours the numeric form, so a client sending "true" does nothing. The test should start a DlnaRendererService on a free loopback port with Advertise off. It needs a PlayerViewModel whose Player is a DispatchProxy over X_Player.IPlayer backed by Engine, so no real mpv is required. Then it posts a real SOAP envelope to the RenderingControl action URL, with the quoted SOAPAction header, since that is what a control point sends. Sending "true" and then "false", in that order, matters. The player starts unmuted, so only the true-then-false order shows the flag moving both ways. After each call the test checks player.State.Muted. Building the body needs Encoding.UTF8, so System.Text joins the usings.

For multi-version items, makePlaybackData takes the item and the EmbyPlaybackInfo and returns the URL to play while filling PlaybackData. With several MediaSources, the first entry may be a local server path like /media/a.mkv that the client cannot open. I want the first source whose Path is an actual URL, here the 1080p one, and not the 720p entry after it. Taking the first source blindly would fail on exactly this layout. Taking any source with a URL would make the chosen version depend on list order in a way nobody could predict. The report to the server matters as much as the URL. PlaybackData must carry the item id, that source's id ("1080p") and the play session id, or progress gets recorded against the wrong version. The test needs the syviTia.Api.emby using for these types.

The edge case to pin is a list with only a local path. There makePlaybackData should return null instead of handing mpv something it cannot play. I check this on a fresh PlayerViewModel so state from the first call cannot leak in.

The code this exercises probably lives in other files and still needs a look: the track record, the SetMute handler and the source choice in makePlaybackData. These tests fix what those parts must do.